The main window view model, which is split across several files, is very hard to work in. Its core fields have short, meaningless names: the active document, the settings object, the license manager, the dialog service, the logger, the critical-braces window and two overlay layers. Other parts of the class use a different naming scheme for the same things. Every edit needs careful tracing just to learn what a field holds. Please give these members clear, consistent names across every part of the class, so the code reads plainly and is safer to change. Application behaviour must not change.

Right now the view model refers to its collaborators through opaque field names. `bfs` is the active `XcDoc`, `bgx` the settings object, `bge` the license manager, `bfv` the dialog service, `bhb` the logger and `bgv` the open `CriticalBracesWindow`. `bgn` and `bgo` are the two layers whose camera override follows the main camera with translation cleared. `bgj` and `bgl` are two booleans. `bgl` is set when a loaded model's version is newer than the running application, and the save paths check it and refuse to save. The settings-loading part of the class uses yet another scheme: `m_settings`, `m_graphics`, `m_geoLayer`, `m_logger`, `m_doc`. So one object answers to two names depending on which file you are in.

I'll pick one scheme and use it everywhere the class is split. The trailing-underscore names are `ActiveDoc_`, `Settings_`, `LicenseManager_`, `DialogService_`, `CriticalBracesWindow_` and `Graphics_`, with `Log` for the logger. For the two camera-tracking layers I'll use `_scaleLayer` and `_axesLayer`. The settings code sizes the viewport of the layer it calls `m_geoLayer`, and that must become `_scaleLayer`, the same layer as `bgn`. I need to confirm that mapping against the field declarations so the axis viewport keeps going to the right layer. `ActiveDoc_` has to stay separate from the public `ActiveDoc` property, because `OpenIfc` assigns both and the backing field is read directly in many places. For `bgj` and `bgl` I only know what `bgl` does from its uses, so for now I'll name them `Flag_` and `Flag2_`. That is weak, but it is honest. I'd rather not encode a guess into a name, and I can rename them once their purpose is pinned down.

A few call sites are more than a rename. The license manager's unclear `bcc()` method becomes `HasNoActiveLicense()`, which changes the method name but not its logic. In `OpenIfcFileAsync`, the catch block checks `DravoViaCommandLoader.ErrorLogger.bbj` and then calls `ErrorLogger.Log(e)`. I'll move that onto the class's own `Log`, using `Log.IsErrorEnabled` and `Log.Error(e)`. The exception still gets logged and the selection is still cleared afterwards. I do need to check that `IsErrorEnabled` really gates the same thing the old flag did. `OpenIfcCommand.IsEnabled = false` becomes `CanExecute = false`, which depends on the command type exposing that property. That change belongs in the command class, so it has to land alongside this one.

The renames must be applied in every partial file at once: the save and save-as code, the document close path, settings loading, and any file I haven't opened yet. A single leftover reference breaks the build. The compiler will catch missed names, but it won't catch a field mapped to the wrong meaning. So I'll check each pairing by its uses, for example `bfs` against `XcDoc` and `bfv` against `IsUnitTesting`'s `is DialogService` test. I'll leave the `ale.jnh` string lookups exactly as they are, arguments included.

Edge cases to preserve: `UpdateWindowTitle` falls back to the bare assembly name when there is no document or its filename is empty. `ShowCriticalNotes` closes and nulls any previous braces window before opening a new one, and it returns early under unit testing. `CloseActiveDoc` resets `Flag2_` to false, and `UpdateActiveDoc` sets `Flag_` to false and `ActiveDoc_.IsModified` to false after loading.

For tests, the main requirement is that the solution compiles and behaviour is unchanged. I'd cover four things. Loading a model whose version is newer than the app should show the message, and later `SaveData` and `SaveAs` calls should return without saving. Closing the document should clear that block. The window title should combine filename, read-only and modified markers correctly. Forcing a save failure during `OpenIfcFileAsync` should still log the exception and deselect entities.